The LANROTRO team DTO in the REST API mapping treats TeamId as a Guid, but the federation identifies teams by integer IDs. The mapping tests should use integer team IDs so they match the real data and keep confirming that FederationId is filled from TeamId.

Right now the AutoMapper configuration tests build a LanrotroTeamDto with TeamId = Guid.NewGuid() and check that team.FederationId equals dto.TeamId.ToString(). One assertion message even says the value comes from the "LANROTRO TeamId Guid". Once TeamId becomes an integer, these Guid assignments will no longer compile. The message would also name the wrong type. The DTO change itself is in another file, and the mapping profile still needs a look to confirm that it converts the int to a string the same way.

I'm giving each test its own fixed integer (4711, 4712, 4713) instead of a random value. That keeps the tests deterministic, and the values are easy to recognise in a failure. The comparison through dto.TeamId.ToString() stays as it is, because it still describes the expected string form for an integer. I'm also removing "Guid" from the assertion message. The tests should pin down that FederationId is non-empty and equals the decimal string of the integer TeamId, including for the "Colorado Skating" team case.